When an opponent cancels or lets expire a challenge sent to me, things go wrong. If it is still waiting in the queue, releasing it throws because it has no marker yet. If it is already standing by on the map, it is not released at all, and its marker and stand-by state stay. My own expired challenges also leave their map markers and stay tracked. Cancelled or expired challenges should be cleared cleanly, wherever they sit, so the next incoming challenge still arrives.

Today, for each cancelled or expired incoming challenge, the code collects the matching entries from `_challengesQueue` with `HasSameId`, marks the challenge `opponentNotified`, and then destroys each collected entry's `AssociatedChallengeMarker.gameObject`. The existing comment admits this assumes every queued entry has a marker. Queued challenges have not been placed on the map yet, so the marker is null and the loop throws. The one challenge that does have a marker, the `ActiveChallenge` in `StandBy`, is never collected, because it is no longer in the queue. It stays on the map, and the manager probably stays blocked from taking the next incoming challenge.

I will handle both cases in the same loop. Inside it, if `ActiveChallenge` is in `StandBy` and has the same id, I add it to the removal list and clear `ActiveChallenge`. Then I guard the marker destroy with a null check, so queued entries pass through. I only release the active one while it is in `StandBy`. Once the player has accepted it, a cancel from the other side should probably go through the normal active-challenge flow instead.

For my own challenges, `ReleaseExpired` only set `challengerNotified`. It should also destroy the marker when there is one and remove the entry from `_myChallenges` by `ObjectId`. The release loop just after it already destroys the marker but never drops the entry from `_myChallenges`, so I fix that there too.

A test should cover this setup: one stand-by challenge on the map and one queued behind it, both cancelled. It should check that both get `opponentNotified`, that no markers remain, and that stand-by is cleared. Starting a level must not show the new-challenge popup, and a fresh challenge must still become the active one.